The temperature types (unit, temperature, range, alarm) sit in the Selmetra.Thermography.IRAccess namespace, yet the SmartView components use them throughout. That forces fully qualified or IRAccess-prefixed names everywhere. They should belong to the components namespace so component code can name them directly.

Right now this component declares its unit field and public TemperatureUnit property with the full Selmetra.Thermography.IRAccess.TemperatureUnit name, and its private BackgroundTempLimits with Selmetra.Thermography.IRAccess.TemperatureRange. Other component files do the same or use an IRAccess. prefix. The types' declarations move into Selmetra.Thermography.SmartView.Components, so those qualified names would stop resolving. I'm dropping the prefixes rather than adding aliases, since the types now share the components' namespace. The files that have IRAccess.Language usings keep them, and the one that now needs IRAccess gains a using for it.

One subtle point is that the property TemperatureUnit has the same name as its type. C# resolves this as the type wherever a type is expected, so the field declaration and comparisons like TemperatureUnit == TemperatureUnit.Fahrenheit still compile and mean the same thing. The property is designer-hidden, so no designer code should hold the old name. Any persisted or serialized data that records the enum's full type name probably still needs a look. A test should confirm that unit conversion and the background limits behave exactly as before.